Default values for settings are hard-coded as bare numbers in several places. Examples are the cache memory cap, the maximum number of concurrent thumbnail animations, and the zip subfolder depth in the thumbnail cache. These copies can drift away from the application settings' defaults and limits. Every component should take its defaults from one shared source, so that changing a default in one place changes it everywhere.

The thumbnail cache service sets its starting values from literals. `_maxMemoryBytes` starts at 512 MB, `_maxAnimConcurrent` at 30 and `_zipMaxSubfolderDepth` at 2. The worker loop also seeds its local `zipMaxDepth` with 2 before it snapshots the real settings under the lock. The page preloader, folder scanner, zip scanner, thumbnail view and settings form each have their own copies of similar numbers. If someone tunes a default in AppSettings, these field initializers quietly keep the old value until SetMemoryLimitMB or the other setters run. Any code path that reads them before the setters run would see values that no longer match.

I point each initializer at the AppSettings default constant for the same value. I multiply the memory default by 1024L twice so the arithmetic stays in long. The local default in the worker loop also changes. It is probably overwritten by the snapshot, but it should still agree with the settings. The same constants go into the sibling services and the UI bounds. A test could check that a freshly constructed cache reports the AppSettings defaults before any setter is called.